The Dahua camera class has members with misspelled or inconsistently cased names: the snapshot callback delegate field is called `snapCallBACK`, and the event that synchronizes the snapshot request with its callback is called `signle`. These names make the snapshot flow harder to read and search. The wanted outcome is correct, conventionally cased names, in line with the naming cleanup under way in the other camera implementations, with no change at all to behaviour.

The Dahua class keeps an `fSnapRevCallBack` delegate in a field. `init()` creates it, and the snapshot setup passes it to `NETClient.SetSnapRevCallBack`. Keeping the delegate in a field stops it from being collected while the native SDK still holds it. There is also an `AutoResetEvent`. The snapshot method waits on it for up to 5000 ms after `SnapPictureEx` succeeds, and `SnapRevCallBack` sets it after removing the serial from `cmdsDic`. The only problem is readability. `snapCallBACK` breaks the casing used by its neighbours such as `videocallback` and `disConnect`, and `signle` is a typo for "signal".

I rename them to `snapCallBack` and `signal`, and I only rename. Both are private fields, so every reference sits in this class: the assignment in `init()`, the registration call, the `WaitOne(5000)` and the `Set()`. I am tempted to touch other odd spots, like the unused-looking `m_SnapSerialNum` handling or `videocallback`'s casing. I leave them alone so the change stays a pure rename that is easy to review. The Hik class gets the same kind of treatment in this pass, with names like `flag` and `nET_DVR_DEVICEINFO_V30` replaced by meaningful ones. That suggests a consistent cleanup rather than changes to logic.

The delegate must still be stored in the renamed field before it is registered. The event must still be the same instance that is waited on and set, so the timeout and the callback handshake stay unchanged. No test needs new coverage. Building the project confirms that no stray reference to the old names remains, and a snapshot against a camera should still return within the existing wait.